On the test-declaration form, the check that marks dates as free or taken for the selected class does not work. Its queries look up test dates and activity dates under column names the tables probably do not have, so the check either fails outright or never sees the existing tests and activities. The check also picks students from whatever row is current in the dates grid instead of from the class being checked. Teachers need the marking to be correct, because it is what stops them from declaring a test on a day the class already has one.

The routine runs in two passes over `intRepeat`. For each pass it builds `AllTmSynd`, the class or co-teaching codes that already have a test on `strDeclDate` in period `DeclPeriod`. Pass 1 looks at rows whose `tstTmSynd` equals `DeclClass`. Pass 2 looks at rows whose `tstTmSynd` differs from it. Every one of these LINQ queries reads `tblDeclareTest("tstdate")`. The test date column is probably called `tstTestDate`, and the other code that works with `tblDeclareTest_` should be checked to confirm that. A DataRow indexer given a column name that is not in the table throws. So the routine most likely fails as soon as it reaches the first query, and the coloring never happens.

The activity step has the same fault. It filters `Activities_` on `Activity("ActDetl")`, but the activity date lives in `ActDate`, which the sibling code in the same form already reads. I am keeping the existing matching idea for this step. A comma is appended to both the column value and the date, then `StartsWith` is applied. This accepts a value equal to the date or one that begins with "date,", and it rejects a longer token that only shares a prefix. I update the comment so it names `ActDate` and no longer describes a column that does not exist. The related code elsewhere in the form splits `ActDate` on ";", while this step assumes "," comes after the date. That mismatch still needs a look, and I will not paper over it here.

The second problem is with the students. `AMChosenDates` and `rowDate` filter on `dgvAllOrAvailableDates.CurrentRow.Cells("StudentID").Value`. That grid lists dates, not students, so a "StudentID" cell there is doubtful. Even if one existed, it would pick a single unrelated row, and `CurrentRow` can be Nothing when no row is selected. The routine has just computed `StudentsID`, the students belonging to the class, and those are the students these queries are meant to cover. Filtering with `StudentsID.Contains(...)` makes both queries describe the whole class, which is what the conflict check needs. It also removes the dependence on whatever row happens to be selected in the grid.

The alternative would be to keep reading the current row and add a guard against Nothing. That only hides the symptom, and it would still check one student instead of the class. Using the list we already have is simpler, and it keeps the results consistent from one pass to the next.

There is one edge case to watch. `StudentsID` is a List(Of Object), so `Contains` compares boxed values with Equals. If `Students("StudentID")` and `StudentChoices("StudentID")` have different CLR types, for example Int32 in one table and Int64 in the other, nothing would match. I should confirm that both columns load with the same type. The ordering comment above the loop says pass 2 never overwrites red, and the pass structure stays as it is, so that property should still hold.

A test should seed a class with a few pupils and a timetable, reload the in-memory tables, and declare a test for the class on a given date and period. It should then assert that the routine runs without throwing and that the date is marked as taken. A second case should put a test for a different class on the same date. A third should put an activity whose `ActDate` starts with that date and lists one of the class's AMs. In each case the test should check that the conflict shows up on the dates grid, whatever row is currently selected.